Opening a new serial port config view currently overwrites the shared settings for its port with that view's own model values, even if the view never opted into sharing. Only views that joined sharing should update the shared entry, and joining should adopt the stored baud rate, parity and stop bits intact.

Right now the WhenAnyValue subscription on BaudRate, Parity and StopBits calls UpdateSharedSettings unconditionally. Because WhenAnyValue fires once at construction with the model values, any view that has a port name seeds or overwrites the shared entry before WithSharedConfig runs. So a view that never asked to share still clobbers what other views set for that port. I'll filter the subscription on IsShared so only views that called WithSharedConfig push changes. That is better than dropping the initial emission with Skip(1), because a non-shared view's later edits should not leak either.

There is a second problem in WithSharedConfig. When it adopts an existing entry it assigns BaudRate, then Parity, then StopBits straight from settings. If the view already counts as shared, setting BaudRate fires the subscription. UpdateSharedSettings may then write the view's old Parity and StopBits back into the entry before they are read. Whether that happens depends on when IsShared becomes true and on whether settings is a mutable reference, which I still need to check. Reading all three values into locals before assigning any of them avoids the problem either way.

Tests should cover three cases. Constructing a view with a port name leaves an existing shared entry unchanged. A non-shared view's edits never reach the entry. A view that joins adopts all three stored values exactly.